Some StartSaveTests assertions still index into game data with bare numbers. One reads overall stat slot 2 for total gold, and one opens player panel tab 4 for the relic tab. Readers cannot tell what these numbers mean. If the order of the stats or tabs ever shifts, the tests will quietly check the wrong thing. They should refer to these entries by name, as other tests already do.

Two spots in StartSaveTests use raw indices. The save round-trip test checks that Saved(1).statsOverall[2] equals 40f, and this is meant as the total gold stat. The locked-tab test calls panelPlayer.SetActiveTab(4) to reach the relic tab and then expects the containerLocked view with the keyItemIcon_7 sprite. Both numbers are magic values. Elsewhere in the test suite statsOverall is already read through (int)E.StatsOverall casts, for example ItemsUsed in the shop tests. The project provides named enums for this, so I will use E.StatsOverall.TotalGold and E.PlayerTabs.Relic, cast to int, which matches the existing style.

This is a readability fix only. The enum values must equal 2 and 4, or the tests will change meaning. I still need to confirm that E.PlayerTabs has a Relic member at value 4. The asserted values stay the same: 40f gold, the locked container, and the same sprite name. The same cleanup is under way in the spell, loot and shop test files.